The project does not build. Several files import the user model as if it were a namespace, but it is a class whose nested types, such as the quiz state, are used by short name. The code should compile again without every reference being rewritten.

This file imports DRAREBEX.SYMETEC.MobileApp.Models.Classes.User with a plain using directive. Other code refers to Models.Classes.User.QuizState, so User is a type that holds nested types, not a namespace. A using-namespace directive cannot name a type, so the compiler rejects it. The code below it probably uses User's nested types, like QuizState, by short name. The smallest fix that keeps those names working is using static on User, which brings its nested types and static members into scope. The other options are an alias or qualifying every use, and both mean touching each use.

One risk is that the static import also exposes User's static members. I still need to check that none of them clash with names here, including the ColorFamily and Color aliases. The same directive has to change in the other files that import User.

There is a related problem inside the ColorPoc namespaces. A partly qualified Models.Classes... probably resolves to ColorPoc.Models before it reaches the app's Models. Those references need global:: qualification.

A full build is the check. Every file that imports User should compile, and QuizState and Color should resolve to the intended types.